When an info table is created, its single row starts with action REFRESH and mode STANDART. A freshly created view then looks as if it is being refreshed in standard mode, when it has not been initialised yet. New info tables should start as an initial request in grid mode.

Right now the code that fills row 0 of m_infoTable sets several defaults. bufferSize is DefaultBufferSize. rowsCount is -1, with a comment that this means the row count is not yet known. reportBodyFID is -1, withSchema is false and virtualModeOn is true. Alongside these it sets action to TzDVActionEnum.REFRESH and mode to TzDataViewMode.STANDART. The rowsCount of -1 already treats the table as brand new, but the action claims a refresh. Whoever reads the row probably takes REFRESH as "reuse what is loaded" and skips first-time setup.

I will change only the action default to TzDVActionEnum.INIT and the mode default to TzDataViewMode.GRID. The other defaults, including virtualModeOn being true, stay as they are. I still need to check that both enum members exist. I also need to look at any readers that compare against REFRESH or STANDART, and at callers that rely on those defaults. A test should build a new info table and assert that the row's action is INIT and its mode is GRID, and that rowsCount is still -1.